The tournament tests reach the match centre and the schedule windows by opening windows directly and calling their click handlers as plain methods. They also patch up the schedule and cup prefabs themselves in each test's setup. A broken button wiring therefore never fails a test.

The PvP tournament tests should drive the game the way a player does. They should enter through the bottom menu's match centre button, tap the cards and the schedule's state button, and tap the rewards popup's button. They should rely on the shared test prefabs rather than wiring their own.

They should also check a gap that is untested today. After the schedule is left by its back button while the club is still in the tournament, the bottom menu's button must bring the schedule back, not the match centre.

Today the PvP tournament tests' setup calls `WorldTournamentTests.WireSchedules()` and a local `WireCups()`. `WireCups()` walks every tier of `PvPTournamentParameters.Tournaments` and, when a tier's cup resource has no `MeshRenderer`, adds a "Cup" child so the schedule's rotator has something to turn. The tests then call `window.OnStateBtnClick()`, `PvPTourCard.OnClick()` and `MatchRewardsWindow.RightButtonClick()` directly. `OpenSchedule` opens the match centre with `TestGame.Open`. None of this goes through a button or the bottom menu, so it cannot catch a missing listener.

The shared `Prefabs` setup now registers the match centre, the PvP card (with `Click(card, card.OnClick)`), both schedule windows, the rewards window's button and the popup dialog. It also builds the cups "PvPCup1_1", "PvPCup1_2" and "PvPCup2_1" with their "Cup" mesh. The per-test wiring is redundant and should go. `WireCups` is deleted, and the `WireSchedules()` call leaves both tournament test classes' setup.

The state button becomes `TestGame.Tap(window, "OnStateBtnClick")`. The rewards popup becomes `TestGame.Tap(MatchScene.Rewards().RightButton)`. A card becomes `TestGame.Tap(card, "OnClick")`. `OpenSchedule` becomes `TestGame.TapBottomMenu(PrefabNames.MatchCentre)` followed by looking up the active `MatchCentreWindow`. I keep the doc comment honest by naming the bottom menu's button as the entry.

Going through a tap probably changes timing. The not-enough-boosters case previously ran two frames before asserting the `NotEnoughBoosters` window, and I expect one frame to be enough after a tap. I'd still verify that against the real dispatch rather than assume it. Where the test kept a `window` variable only to click it, I fold the open and the tap into one line.

The new behaviour to pin down comes after the first round's rewards, with the club back in main and the schedule open. I tap the schedule's "Back" and assert `Schedule` is null while `Manager.IsInTournament` is still true. Then I tap the bottom menu's match centre button. The schedule must be active again and the `MatchCentre` window must not be. This guards against the bottom menu ignoring the running tournament and dropping the manager on the centre's cards.

Other tests using `OpenSchedule` for the absent opponent and the paid entry go through the same path. I should confirm the bottom menu opens the centre when the club is not yet in a tournament, which the technical-win test relies on twice in a row after `CloseWindows()`. `WorldTournamentTests` gets the same treatment in parallel. `MatchCentreTests` also switches to the bottom menu.